When a player creates a network room, they currently get two boards, a blue one and a red one. The red board should appear only when a second player joins. Each client should end up with exactly one board, so board counts and colours across the session match the number of players actually present.

Today OnCreatedRoom instantiates the blue board for the room creator. Photon then also calls OnJoinedRoom on that same client, and that callback instantiates the red board. So a lone host ends up with two NetworkBoard objects, one blue and one red. When a second player joins, they add another red board, which makes three. The cause is that OnJoinedRoom cannot tell whether this client created the room. I plan to set Constants.networkHost = true in OnCreatedRoom and return early from OnJoinedRoom when it is set. I'll also extend the doc comment to say the creator's board already exists. I prefer a flag set at creation to checking something like master-client status, because it records exactly the fact that matters. One open point: the flag is probably never reset, so leaving and rejoining as a non-host still needs a look.

The test needs to pin down the new counts. After the host connects, there should be one NetworkBoard, and it should be blue. After the second player connects, there should be two boards. The second player's view should list two network boards, and view id 2001 should be red.